The server-kept player settings (invite acceptance, LBS, the pre-LBS data flag) are looked up in `PlayerSetting.m_SomePlayerSetting` through several different enums depending on the file. We want one agreed set of ids used everywhere, so a key written in one place is the key read in another.

Right now `WorldUI_Control` casts `EPlayerSettingType.BeforeLbSData` to a byte and looks it up in `m_SomePlayerSetting`. If the key is missing, nothing happens. If the value is non-zero, the near-player friend list opens. The comment says a 0 shows the disabled tip. Elsewhere, `MainLogic` uses `PlayerSettingType.LBS` for the periodic position update and `SetType` for incoming setting changes. Three enums index one dictionary. Nothing ties their numeric values together, so a drift in any of them silently breaks a lookup.

I'll put a single byte enum next to `PlayerSetting`, with `AcceptInviteRoom` = 1, `LBS` = 2 and `BeforeLbSData` = 3, and switch every cast over to it. The switch in the change handler already cases on that enum, so it reads consistently. I still need to confirm that the old `BeforeLbSData` value was 3, so the behaviour here stays the same. Once nothing references the old enums, they can probably go.

A test should pin down three cases with key 3 in the dictionary or absent:
- A non-zero value opens the list.
- A value of 0 does not open it.
- A missing key does nothing.